When a remoting server object is replaced by a newer instance, tearing down the old instance unregisters the TCP channel that the new instance is using. The new server then stops listening. Disposing a replaced instance should leave the channel that is currently active untouched.

_tcpChannel is static, so every instance of this class shares one slot. When a newer instance registers, it overwrites that slot with its own TcpServerChannel. If the older instance later runs DeregisterChannel, it sees a non-null _tcpChannel and calls ChannelServices.UnregisterChannel on it. That unregisters the newer instance's channel, not its own. I could make the field per-instance, but the static slot is probably what the registration path checks to decide whether a channel already exists, so I would rather not change that. Instead, each instance records the channel it created itself. DeregisterChannel then returns early unless the static channel is that same object.

There is an edge case. An instance that found a channel already registered never set its own reference, so it never unregisters; the owner handles it. Other places that null out or reassign _tcpChannel still need a look to confirm the ownership stays consistent. A test should create two instances in sequence, tear down the first, and check that the second's channel is still registered. It should also check that tearing down the second does unregister it.